The terrain texture code calls its native helpers through short names that say nothing about what they do: aie, aqx, aqy and auq. Anyone reading how a detail texture's saved settings are released, how the editable terrain is found, or how a weightmap channel is created or updated has to look up each helper to follow the logic. Other editor files have the same problem. I want these call sites to read clearly through descriptive names. Behaviour must stay exactly as it is: the same terrain lookup, channel build and cleanup, in the same order.

This class keeps a pointer to a texture weightmap channel resource and, until that channel is built, a heap block of DetailTextureProperties_t in m_pProps. When that block is freed, it first goes through Module1.aie and then through VBaseDealloc_rel, and m_pProps is set to null. To find the terrain, the code dereferences Module1.aqy applied to the list at Module1.aqx() plus 12, at index 0. Both the deferred build and UpdateProperties then call Module1.auq on the collection at offset 0x92c of that terrain to get the channel. None of these names tells a reader what the call does, so the ordering comment about building before freeing is the only clue to what is going on.

From how the calls are used, aie releases what a properties struct owns, aqx returns the terrain resource manager, aqy fetches an entry from a resource list, and auq creates or updates a channel in the collection. I will give them matching names: DetailTextureProperties_t_Release, GetTerrainResourceManager, GetResourceListEntry and VTextureWeightmapChannelResourceCollection_CreateOrUpdate. Other files probably use a few of these same helpers, for example SetLODScaling and the properties cleanup in the terrain code, so those four stay on Module1 under their new names. I will not move them into a separate wrapper class here. Helpers that belong to other areas, such as data-file path resolution and object positioning, already seem to have better homes like Util, Natives and NativeBridge, and they can go there.

This is purely a rename, so the arguments, casts, offsets (+12, +0x92c, index 0) and call order must stay the same. In particular, the channel is still built from pSavedProps before the release and dealloc run, and m_pProps is cleared only after that. Every caller of the old names across the project has to be updated, including the global exposed as yx, which becomes sm_pMapSizeInTiles. Leftover references will not compile, and the compiler will list them.

The build passing is the main check. Beyond that, a test should confirm that editor behaviour is unchanged. Creating a terrain texture and then updating its properties should still produce a channel resource. After the deferred build, m_pProps should be null and freed exactly once. With no terrain loaded, the null check should still leave the channel untouched.